In the HIS directory grid, double-clicking a row whose flag is "已对照" does nothing, so a mapping cannot be undone from the grid. Double-clicking such a row should cancel its mapping. After either action, the grid should refresh the page the user is on, not jump back to page one.

Today dgvHISDirectory_DoubleClick reads the "flag" cell of the current row. For "未对照" it runs the mapping path, but the "已对照" branch is empty, so mapped rows ignore the double-click. It stores pgHISDirect.ActivePage in index but never uses it. When rbAll is checked, the grid is always reloaded with queryHISDirectory(1, 50, ...), which throws the user back to page one after every action. I'll call CancleMapping() in the "已对照" branch and pass index instead of 1 to the reload. Rows with any other flag still do neither.

Whether ActivePage is 1-based, as queryHISDirectory's page argument expects, still needs a check. The reload still runs only under rbAll. The not-mapped filter's query now issues the request in another file, but it isn't refreshed here. A test should confirm that double-clicking a mapped row on page 2 clears its mapping and leaves the grid on page 2.